Most of the bar does nothing. Clicking the Apps menu entries (command prompt, PowerShell, Control Panel, settings, the CoreGUI tools, Run, Download, VM detection, Exit, Restart) has no effect. The clock, network indicator and resolution checker never update, and the start-up monitor window never goes away. With apps on the taskbar, buttons for closed programs stay on the dock, and a program exiting during a refresh can break it. Every menu item and status indicator should work, and the dock should keep tracking running programs on its own.

Today `ForceUpdateProcs` walks `Process.GetProcesses()` and adds a `ToolStripButton` to `ToolStrip2` for each process in this session, other than CoreGUI itself, whose name is not already in `curdocks`. It reads `SessionId` and `ProcessName` with no guard, so a process that exits between the enumeration and the read throws `InvalidOperationException` out of the loop. It only ever adds buttons. Nothing removes a button once its process ends, and nothing calls it again on a schedule, so the dock is a snapshot taken when the user turns the option on. The menu items and timers the designer declares have no click or tick handlers in this part of Form1. Several handlers in the other partial (Wine detection, `CGUISYSPROTSVC`, the network and resolution labels, `ToolStripButton4`, `batman`) exist but lack `Handles` clauses, so they never run either.

For the dock, I first collect the names of running processes. The session and id checks and the name read go inside a try that skips a process that has vanished. After the add pass, I remove every `ToolStrip2` item whose `Tag` is in `curdocks` but not in that running list. Matching on `curdocks` means the bar's own fixed buttons are never touched. I iterate over a copied list so removal does not disturb the enumeration. I could have added a separate refresh routine, but `ForceUpdateProcs` already knows what is docked. So it also starts `procCheck`, and `procCheck` calls back into it and stops itself when `showAppsOnTaskbar` goes off. In the same tick, unless the `programs\f1` flags `DoNotScanAV` or `DoNotScanScreenconnect` are 1, it checks for a known antivirus process and for ScreenConnect. It only acts on a change, so it does not notify on every tick.

`netchecker` runs on the UI thread, so it only asks `GetIsNetworkAvailable` rather than trying a connection that could block the bar. `resChecker` compares the current bounds to `curscreenres`. Startup pins `MaximumSize` to the old size, so the checker clears those limits before moving and resizing the bar along the new bottom edge, then pins them again. It respects `DisableResChecker`. `crtimer` just writes the time into `crtm`.

For the start-up monitor, I add `LuiHandler.Start()` at the point in Startup where the initial phase completes. Its tick counts through `Tag` and hides `OngoingThing` on the third tick. I still need to confirm the designer gives `Tag` a numeric starting value, because the arithmetic depends on it. VM detection reports a new public `vmModel` field, which Startup fills from the WMI model it already reads. It stays Nothing when WMI could not be queried, and the message then simply shows no model. Download asks for a URL and a target and calls `progdownload.AsyncDownloadFile`. A short polling timer then waits for `downloadfinished`, stops and disposes itself, and reports success or `downloadFailureReason`, so the UI never blocks on the transfer. Run Program does nothing on an empty answer, which also covers Cancel.

The other partial needs `Handles` clauses on its existing handlers. `curnet_Click_1` also serves `NetworkSettingsToolStripMenuItem`. `batman_Tick` should take `SystemInformation.PowerStatus` once and stop the timer where the platform throws, since the tests run under Mono on Linux.

Tests should click every program item and check the program and arguments it launches. They should start a process under a known name, see its button appear, kill the process and see the button disappear. Turning `showAppsOnTaskbar` off should stop `procCheck` on its next tick. `LuiHandler` should hide the start-up monitor on its third tick. A changed resolution should re-dock the bar, and the VM message should include the model.